The restriction-merging code in LicenseResolver does not build against the current F# licensing contracts. It reads the payload of the MaxVersion and ExpirtationDate restriction cases through member names those types probably do not expose, it uses HashCompare without a resolvable name, and the reducer's call to ChooseRestriction no longer matches that method. It should compile again, with the same choice between two restrictions.

When two restrictions of the same kind meet, the resolver casts each to its CommandLineWorkerRestriction case. For MaxVersion it keeps the first if its version is greater than or equal to the second, via HashCompare.GenericGreaterOrEqualIntrinsic. For ExpirtationDate it keeps the first when DateTime.Compare returns zero or more. The values are read through mge and mgd, names that are unclear and probably do not exist on the generated case classes. Single-field F# union cases expose their value as Item, and the server branch elsewhere already reads EnvironmentInfo cases that way, so I switch both reads to Item rather than adding helpers on the F# side. HashCompare sits under Microsoft.FSharp.Core.LanguagePrimitives, and the existing usings do not reach it, so a using alias is the smallest fix that leaves the comparison call as it is. The comparisons themselves and the >= tie-break stay as they are.

The reducer's Invoke passes ExpectMissing, Account and Amount separately, which no longer fits ChooseRestriction. I pass Account and Amount as a tuple, then both entries, then null last. I still need to check that ChooseRestriction takes these parameters in this order and that null is an accepted value for the last one. A related fix in LicenseKeys2 now builds server identities through CommandLineIdentity.FromServerEnvironment. Tests should pin down that equal versions and equal dates keep the first restriction and that a strictly later second one wins.